The lobby tests cover reaching the lobby, but nothing checks that the menu strip's buttons work. The commander gacha, commanders window, allies, event page and skill shop should each open their panel, and each panel should close again. Without that, a broken button goes unnoticed.

LobbyTests has a case that reaches the lobby's first-commander coaching, but none for the menu strip under home.pnlContents. I want one parameterized theory, not five near-identical facts, because each button follows the same steps. The test reaches the lobby, taps the button, waits until the panel's marker shows on the screen dump, lets the host run for a second, taps btnNegative, and waits until the marker is gone. Each InlineData pairs a button name with a panel marker: the gacha, the commanders window, the ally popup, the webview and the upgrade shop. The webview marker ends in "(" where the others do not, probably because its dump text differs. I should check that.

The harness needs more before this can pass. The scene table has to build the strip's buttons, wired to the lobby handlers such as onMenuStripBuyNewCommander and onClickSkillShop. It also needs prefabs for the commanders window, the upgrade shop and the webview, each with a close button. The one-second pause probably covers an open animation before btnNegative responds. I also assert that each tap hits its button, so a missing button fails clearly instead of timing out.